When one connection is removed, both elements it joined are marked as not connected, even if they still have other connections. The designer then shows still-wired elements as unconnected. The flag should stay set as long as any other connection uses the element.

SupprimeES currently sets Connected to false on both _E1._e and _E2._e, whatever else is wired to them. The existing comment says as much. It then decrements InputsUsed on the first element and OutputsUsed on the second, but only when they are above zero. An element with a fan-out therefore loses its Connected flag as soon as any one of its links is deleted. I could compute the flag from the used counters, but those are split by direction. An element may sit as _E1 in one connection and _E2 in another, so the counters aren't a reliable measure. Instead I scan _items for any other connection whose either end refers to the same element. I exclude _con itself, so it doesn't matter whether it has already been taken out of the list.

Edge cases: a connection that has the same element at both ends, and an element that appears on opposite sides of two different connections. The counter decrements stay as they are. I still need to check how callers use SupprimeES and whether the other changed files depend on Connected. A test should delete one of two connections from a shared element and check that Connected is still true. It should then delete the last one and check that it becomes false.